The build emits warnings for variables and imports that are declared but never used. Examples are catch clauses that bind exception variables and never read them, and a message that is built and then thrown away. The goal is a warning-free build with unchanged behaviour, so that real warnings are not buried.

In the upload class, three catch blocks bind an exception variable and never read it: `e` around `service.QueryEvents(Uri)`, and `ex` around the `new Appointment(Oid)` and `AddOneNewAppnt2Google` calls. The middle one also builds a `StringBuilder` message from `ex.Message`, but nothing ever reads it, and the block then returns `Upload_Failed(_msgform, RM)`. That builder is the only reason `System.Text` is imported. I could route the message somewhere, but that would change behaviour. The intent is only to silence warnings, so I'll use the bare `catch (Exception)` form, drop the dead builder, and remove the now-unused using directive. Every catch still returns exactly what it returned before.

The same cleanup applies elsewhere. Other files have unused `_ex` catch variables, unused locals `vFlag` and `ts_tmp` in the recurrence code, and a redundant `SyncResult` pair in `UploadThread` that can collapse into one variable. No new tests are needed. The check is a clean compile with no unused-variable warnings, plus failure paths that still return false or `Upload_Failed`.